This processing class decides whether to skip a run, and builds its query filters, through helpers whose names are unclear and whose behaviour is hard to check. The eSocial API processing, the pending-event publisher and the S1200 pipeline are moving to one shared skip check and one shared set of SQL filter fragments. This class should use the same skip rule and the same four filters as its siblings. Otherwise a connection that one pipeline ignores could still be processed here, or the rows this class selects could differ from what the others select.

Right now the entry point returns early when `conexao` is null, when `global::꽀.꾏.꽀(conexao)` is true, or when `PodeExecutar` fails. It does this before any control record is opened. The query then adds four filter fragments for the alias from `a.gv.꽰꽭()`. They come from `꽀.꾏.꽀` (once plain, once with `opcao`), from `꽀.꾏.꽫` and from `꽀.꼬.꽀`. What these helpers do is unclear from their names. Meanwhile the API class, the cycle runner, the pending publisher and the S1200 loader are being moved to `Atendimento.FiltrosSql` and `ApiIngestaoProcessamento`. This class would be the odd one out.

I'll keep the structure as it is and only retarget the calls. The skip check goes to the shared ingestion-ignore check in `FiltrosSql`. The first three fragments go to `FiltrosSql.MontarFiltro`, its overload with `opcao`, and `MontarFiltroCodigos`. The fourth goes to the company-in-processing filter on `ApiIngestaoProcessamento`, which is what the publisher and S1200 loader now append in the same slot. I am not inlining the SQL or adding a local wrapper, because the point is one source of truth. The comment says the fragment order must match the surrounding SQL text, so the order stays fixed. The short-circuit order in the guard also stays: null first, then the skip check, then `PodeExecutar`.

I still need to confirm that each new helper produces a fragment equivalent to the one it replaces here. I also need to check that `opcao` has the type the `MontarFiltro` overload expects. A test should pin down two things. A connection flagged by the shared skip check must return before any control record is created. The built SQL must contain the four fragments in the expected order for this alias.